The country repository can only list countries through GetAll. It can't add, remove or look up a single country by id, and it doesn't fill out the rest of the shared repository contract the other repositories are being brought into line with. That keeps callers from working with countries through the common repository abstraction.

Right now the country repository exposes only GetAll, which returns _db.Countries as an IQueryable. The shared repository interface is probably growing Add, Delete, DeleteAll(Guid UserId) and Find(Guid id), and every repository has to implement them, so this class needs the same members. For countries I can delegate straight to the DbSet. Add and Remove return the entity, and Find(id) goes to _db.Countries.Find. Whether Country's key really is a Guid still needs a look, because Find throws if the key type doesn't match. The currency repository, for example, throws on Find.

DeleteAll by user id has no meaning for reference data like countries, so I throw NotSupportedException rather than invent semantics. That means adding using System for Guid and the exception. None of these methods save; committing stays with the caller's context. A test should check that Add and Delete hand back the entity, that Find returns a known country, and that DeleteAll throws NotSupportedException.